The attendance types grid lets every operator add, edit and delete entries, even though operators have per-command permissions for these tools. Only operators granted the matching attendance-type commands should be able to add, edit or delete. The other grid documents need the same treatment.

Today AttendanceTypes passes only the connection (parameters[0]) to the GridDocument base. Its add, edit and delete tool-strip buttons therefore stay enabled for every operator, whatever rights they hold. GridDocument is the shared base for these grids, so I am giving it an optional list of command names after the connection. On Load it builds a Permissions object from the connection, MainForm.OperatorID and MainForm.IsOperatorAdmin, and enables each of the first tool items only when ContainsCommand returns true for that command. Putting the check in the base saves each form from repeating it. AttendanceTypes then just passes Tools_AttendanceTypes_Add, _Edit and _Delete from PermisionsConsts, so it needs the Security using.

The order matters: add, edit, delete must line up with tool items 0, 1 and 2. This form appends its own AttendanceTypePairEdit item after the refresh button, at index 4, so it is outside the three checked slots and stays enabled. A double-click on a row also opens the editor, so the base gates that on item 1 being enabled. The other grid forms get the same treatment with their own constants. A test should check that an operator without the edit command has the edit button disabled and that double-clicking a row does not open the editor.